The legacy-port integration tests each build their own TCP client by hand. Every test repeats the same steps: open a connection to the loopback legacy port, set a receive timeout, and wrap the stream in a newline-terminated auto-flushing writer and a reader. This copying is noisy and easy to get subtly wrong as more legacy-port tests are added. I want a single shared way for tests to get a connected client with these settings, so each test body only shows the messages it sends and the replies it checks.

Right now both legacy-port tests, the HP8566B one and the HP8563E one, open a TcpClient to 127.0.0.1 on port 57314 inside a using block. Each then sets ReceiveTimeout to 10000 and creates a StreamWriter with AutoFlush and NewLine set to "\n", plus a StreamReader over the same network stream. That setup is identical in both. It encodes the port's protocol: newline-terminated messages, one reply per line. Having two hand-written copies invites drift when a third test appears.

The fixture already owns the application and helpers like Select, so it is the natural place for a Connect method. I'll have it return the TcpClient so the caller can still dispose it with using, and hand back the writer and reader as out parameters. Returning a bundle type would be an alternative, but it means a new type just for tests. A tuple would also work, but out parameters keep the call sites close to what they are now. Disposing the client closes the underlying stream, so the writer and reader don't need their own disposal. That matches the current behaviour, where they aren't disposed either.

Each test declares its writer and reader before the using statement and calls _host.Connect inside it. The rest of each test body stays as it is: the CF commands, the _READSTATUSBYTE_ query, and the status-byte assertion. The address, port and timeout should move into the helper unchanged, so the tests check exactly what they checked before. There is no new behaviour to test. Passing the existing tests after the refactor is the check.